The shop menu throws a null reference error when it shows an item or weapon and the player equipments manager is not available, for example when the shop opens before that manager exists. The shop should still display in that case, without upgrade information, instead of crashing.

In ShopMenu, the branch that builds upgrade details for an item calls playerEquipmentsManager.GetItemUpgrader(itemInfor.type) directly. The weapon branch does the same with GetWeaponUpgrader(weaponInfor.type). If playerEquipmentsManager is null, which probably happens when the menu comes up before that manager is set up or in a scene without it, both calls throw. Each branch already handles a null upgrader: the existing comment says nextItemInfor stays null for a locked item or a missing upgrader, and the code continues from there. So the least invasive fix is to treat a missing manager the same as a missing upgrader, using an explicit null check in a conditional expression at each call site. That reuses the existing fallback without a separate early return or duplicate display logic.

Guarding in a shared lookup helper is an alternative. But the two calls return different upgrader types, so two inline checks are simpler. Other places in the file that use playerEquipmentsManager still need a look. A test should open the shop with no manager for both an item and a weapon and confirm nothing throws and the next-level info stays empty.